The backtracking clock tick gets quieter and quieter, and can fall silent, whenever the on-bridge sound multiplier is below 1, because that reduction builds up over time. The tick should follow its normal ramp, scaled only by the current multiplier.

Each update, soundVolume is eased up or down from its own previous value; the fade-down branch clamps (soundVolume - 0.05f) * 0.95f to 0..1. That makes it persistent state, probably a field. The code then multiplies soundVolume in place by GameWorld.audioManager.OnBridgeDynamicSoundMuliplier(). Because the next frame starts from that reduced value, the multiplier compounds frame after frame. With a multiplier under 1 the ramp is dragged toward zero, and once it reaches 0 the "soundVolume > 0" check stops new ticks from playing at all.

I will leave soundVolume as the unscaled ramp and work out a local scaledVolume each frame. That local value is used for the play check, for the PlaySound volume (times 0.35f) and for the running sound.Volume. I could undo the scaling after use instead, but that breaks when the multiplier is 0, so a separate local is simpler and correct. With a multiplier of 0, ticks are skipped and the live sound is silenced, yet the ramp keeps its value and the sound comes back once the multiplier rises again. A test should hold the multiplier at something like 0.5 for many frames and check that the effective volume stays at half the unscaled ramp rather than decaying.